The fuse state string written for the lighting wall depends on the device's regional settings. On a German-language system, current values come out with a decimal comma, so a saved configuration may not restore correctly elsewhere. Fuse strings should be identical on every system. Also, the battery voltage, internal resistance, cable resistance and cable burn-out current are fixed physical values and should no longer be editable per scene.

Right now `SicherungenZeichenketteAuslesen` builds each entry as `sicherungId:stromstaerke;` by concatenating the float directly, which uses the current culture. On a German locale a value like 7.5 becomes "7,5". The reading side, `SicherungenZeichenketteSetzten`, probably parses these numbers back, and it still needs a look to confirm that it parses with the invariant culture. Otherwise a string written on one machine breaks or gives wrong values on another. I format `stromstaerke` with `CultureInfo.InvariantCulture` so the output is always a dot-decimal number. Whole-number amperages look the same in any culture, so only fractional fuse ratings change. A test should set a German culture, write the fuse string, check that it contains a dot, and check that it round-trips.

The battery and cable parameters are public serialized fields under `Header` attributes. A value left in a scene or prefab can quietly override the intended physics. I turn them into private constants with the same values and keep the descriptions as comments. I still need to confirm that no other script reads these fields, because they become inaccessible. Stale serialized values in scenes are then simply ignored.